Quick load does nothing today: it only logs that it is not implemented. It should load the most recent save. Also, saving fails on game state that holds System.Type values, because .NET's binary formatter cannot serialize them, so such games cannot be saved and loaded back.

QuickLoad currently just writes "Quick Load not implemented yet" to the log. GetSaveInfos already returns a dictionary keyed by file name with a dateTime for each save. So I can scan it, keep the entry with the latest dateTime, and pass that name to LoadGame. If there are no saves, newest stays null and nothing is loaded. When two dates are equal, the strict greater-than keeps whichever comes first in the dictionary order. Sorting the whole dictionary would also work, but a single pass is enough here.

Some saved objects reference System.Type. The formatter sees the runtime type of a Type object, not typeof(Type) itself, so I register the surrogate under typeof(System.Type).GetType(). The surrogate writes the assembly-qualified name and resolves it back to the type when loading. A test should save a game, quick load it, and check that the turn and the island and village reports match.